A head shot currently deals the same damage as a body shot. The first gun's head shot on a tower soldier lands with 100 damage, so aiming for the head earns only the head_shot cue and sound. Head shots should hit harder, 200 for that gun, so precise aim pays off.

Right now the bullet that player_bullet_mover carries when gun_1 hits tower_soldier_1_head has a damage_is of 100. Nothing about hitting the head changes it, even though head_shot is shown and its sound plays. Once head hits count for more, the gun test should expect 200 for that shot, probably double the normal amount, while the target object, the head_shot flag and the last interactive_sound stay the same. Where the bonus is applied, likely where the bullet learns its target, still needs a look.

The machine gun test aims at the head and asserts its flat 25 damage, so it would break. Its point is the fire-rate refusal and the base damage, not head behaviour. So I aim it at the soldier's body, tower_soldier_1(Clone), and drop "on a head too" from its name. The tests should pin both sides: the head bonus and unchanged body damage.